The shipping status of a request (DeNghi.TinhTrang) is written as bare numbers 0, 1 and 2 in many places: the service that recalculates it after deliveries, the filter that hides fully shipped requests, the request list form's labels, row colours and total filters, the create and save paths, and the tests. Readers must guess what each number means, and the places can drift apart without anyone noticing. The status should have one named definition that every place uses. Stored values and behaviour must not change, because existing records already hold 0, 1 and 2.

The service recalculates TinhTrang whenever delivery lines are inserted or updated. If tongSoLuongXuatKho is 0, the status becomes 0. Otherwise, if any line in lstDNChiTiet has SoLuong different from SoLuongXuatKho, it becomes 1, and if none do, 2. The open-requests query then drops rows with TinhTrang == 2. Comments are the only thing that says what each number means, and the same numbers appear on their own in the list form and the tests. I want named values that all of these places share.

I'll add an enum with Chua_Xuat_Hang, Xuat_1_Phan and Da_Xuat_Het, fixed at 0, 1 and 2, and cast it to int wherever the number is used today. Another option is to change the type of TinhTrang itself to the enum. I'm not doing that. The property is probably mapped to an int column. The grid code casts the boxed cell with (int)WList.Rows[i]["TinhTrang"]. The label SortedList is keyed by int. Changing the type would reach into the data mapping and those casts for no benefit here, and fixing the values keeps stored rows readable. I'll leave the calculation exactly as it is. That includes the use of != in the Any check, so a line shipped beyond its quantity still counts as partly shipped.

Along with the service, I'll convert the list form (labels, the Gold and pink row colours, and the three LoadListByTinhTrang click handlers), the default on new requests, the reset to not shipped on every save, and the test fixtures. The test projects need a using for the namespace that holds the enum. I still need to check that the service file can already see it. The existing test that runs InsertGiaoHang and then UpdateGiaoHang should keep asserting the pair (not shipped, fully shipped), now written with the enum names. It would also help to pin that the three members equal 0, 1 and 2, so that reordering them later fails a test rather than silently changing what stored data means.